In the two-player level one director, trials never start when there are dogs in the scene. The ready count never rises, so the director keeps waiting, and it only matches the number of dogs when there are none. The data files are also malformed. The header names three columns per dog, but the data rows write no dog fields, so rows come out shorter than the header. Each player should be able to signal readiness, and a trial should start once every player is ready. Each data row should hold the dog values its header promises.

Before a trial, the director loops over the dogs to count how many players are ready, but the loop body is empty. playersReady stays zero, so the wait only ends when numberOfDogs is zero. Each dog's PlayerController already carries a newtrial latch that Space or Fire1 sets. The readiness signal exists; the director just never reads it. I count a dog as ready when its newtrial is true. That beats adding a separate input check in the director, because the latch keeps a press that landed on an earlier frame.

A latch that is never cleared would leave every later trial ready from the start. So wherever the director moves the dogs back to dog_start_positions, I set each dog's newtrial to false in the same loop. Then players have to confirm again before each trial. I should still check that nothing else in PlayerController clears or relies on the flag in a way that clashes with this.

For the data file, the header builder writes dogN_xpos, dogN_zpos and dogN_touch for each dog. GetDataString writes the dog count and then nothing per dog. I fill that loop with the dog's x position, its z position and the newtrial flag as the touch value, in the same order as the header. A test should show three things. Play does not start until every dog's newtrial is set. The latches are clear again after the reset. Every data row has as many comma-separated fields as the header.